When the server removes a game's jackpot, only the game currently being played gets a disabled notice. Other parts of the app, such as lobby tiles, never learn that some other game lost its jackpot. The jackpot model should report every removal with the game id, so any listener can react.

Right now OnJackpotGameRemoved handles a server-side removal by checking GameModel.HasCurrentGame and whether the current game's id matches. Only then does it raise the disabled notice. A removal for any other game is silent to anyone outside the model. The in-game notice is right to stay scoped that way, so I won't widen that condition. Instead I'll expose a separate event on the jackpot model interface, JackpotDisabled, that carries the game id. I'll raise it unconditionally at the top of the handler, before the current-game check.

The event goes on the interface too, with a short doc comment. I'm raising it through Call, which I assume is the project's null-safe invoke helper, because there may be no subscribers yet. Subscribers still need wiring, probably in lobby or tile presenters, but that is separate work. A test should remove a jackpot for a game that isn't current and assert that the event fires with that game id and that no disabled notice appears. A second test should remove the current game's jackpot and assert that both happen.